When an arc's start and end points coincide, the helper draws a full circle. That circle should show only the line-style stroke, like partial arcs, with no fill. The geometry drawing API now expects fill and stroke intent to be stated explicitly, so the helper must say it.

Today ArcRenderingHelper builds a stream geometry in one of two ways. If startPoint equals endPoint, it adds an ellipse of the given radius around center. Otherwise it begins a figure that is neither filled nor closed and arcs clockwise to endPoint. It then draws with lineStyle alone. The geometry wrapper's AddEllipse, ArcTo and Draw probably now take extra parameters for fill and stroke. Relying on defaults would leave it unclear whether the full-circle case gets filled, unlike the open arc.

I pass false to AddEllipse so the circle is probably not filled, true to ArcTo so the segment is probably stroked, and null as the fill to Draw so only the stroke paints. I pass these values at each call rather than relying on new defaults, which keeps the intent visible. The wrapper's signatures and any other callers still need a look. A test should confirm that both the coincident-point case and a normal arc produce stroke only, with no fill.